The two-digit number parser and the protection decoder are hard to read because of their variable names. In the parser, the first byte is called the least significant digit even though it is multiplied by ten. In the decoder, the four fields have cryptic names that do not say which one is system, owner, group or world. The class that holds the protection helpers also has a vague name. I want clear names and no change in behaviour.

The parser takes two bytes and treats a space (32) as '0'. It returns the first byte's digit times ten plus the second byte's digit. So bytes[0] is the tens digit, but it is named lsd, and bytes[1] is the ones digit, named msd. The names are backwards, and the arithmetic is what is correct. I will rename them to tens and ones and leave the logic alone. In ProtectionDecode, the names wld, ulr, uld and wlr do not line up with the fields. The low nibble is printed first and the high nibble last, each inverted as 15 minus the nibble and used as an index into desc. That matches the usual system, owner, group, world order. So naming the nibbles system, owner, group and world by bit position makes the output order readable without changing it.

Renaming CommonLib is the one part with reach beyond this file. The class is public and static, and its methods are extension methods. Callers using extension syntax are unaffected, but any explicit CommonLib.ProtectionDecode or ProtectionEncode call would break. I need to search the project for the old class name before renaming. The new name should say that the class holds protection helpers. A test should pin behaviour so that it stays identical. The parser should return 12 for "12" and 5 for a space followed by '5'. ProtectionDecode should emit the fields in system, owner, group, world order for a value whose nibbles all differ, and should round-trip with ProtectionEncode.